When a rod repair reply (AckRodRepair) arrives, BagCache still catches it and fires its own OnRodRepair event. The reply should be handled in one place only, so the repair flow reacts once per reply and the bag cache stops owning a protocol that isn't about the bag.

In its registration block, BagCache hooks AckRodRepair through Client.RegistCallback and forwards the reply to OnRodRepair. It sits next to the AckSellItem and AckFishTagList handlers, but unlike them it has nothing to do with the bag contents. The repair reply probably gets handled elsewhere, most likely by the repair screen. If so, this second registration either fires a duplicate reaction or, depending on how RegistCallback treats a second handler for the same id, replaces or shadows the other one. Neither is wanted. I'll drop the registration outright rather than guard it with a flag, because a cache relaying one screen's reply adds nothing.

Before I do, I need to check who still subscribes to BagCache.OnRodRepair. Any subscriber has to move to the repair path, and the event itself may then be dead and should go. A test through the logged-in session should click repair and check two things: the client sends the request, and the screen reacts exactly once to the server's reply.